The cross-beam load distribution code is full of redundant casts such as (Line)cb.Line, even though Beam.Line already gives a typed line. The clutter makes the geometry math harder to read. It should be cleaned up across the load-generation code without changing any computed loads.

In this loop over bridge.CrossBeams, for indices 2 through cbCount - 1, I take each beam's line to get its midpoint. I do the same for the left and right neighbours to get half-distances, and again to find the lower Y end through SNode and ENode. Every access wraps cb.Line, leftB.Line or rightB.Line in a (Line) cast. The property probably already returns Line, so the cast does nothing at compile time and only adds noise. The minyl expression is the worst case, with two casts of the same property side by side. Dropping them leaves the semantics alone: the same objects and the same DistancePoint and GetMiddle calls.

The same pattern shows up in the other load generators, which use (DalsaRo.Line) casts. It also appears as `as IPoint` / `as LinearElement` upcasts and as (Node)null comparisons, so I'm clearing those too. I still need to confirm that the property type really is Line in this namespace. If it is, a build with no errors plus unchanged per-beam distributed widths (distL + distR) in an existing model is enough to check this.